The two dashed ink bands near v = ±0.66 in this procedurally painted image only show up where an unrelated enclosing block happens to run, so they come out incomplete or missing. They should cover the full width of the image whenever a pixel lies in those bands.

In this case of the pixel painter, the check that paints dashes where the absolute value of v is within 0.06 of 0.66 sits inside an outer block. That block also holds the inner test that marks pixels whose u falls between fu and fu + 0.21. So the dashes only appear for pixels that reach that outer block, probably a loop or a condition tied to those strokes, and they are not treated as a band of their own. That looks like a brace placed wrong, not something intended.

I'll close the outer block first and then run the dash test at the level of the whole case. It keeps the same maths: the (u + 1) / 0.28 period and the 0.5 duty cycle at 0.45 alpha Ink. It still runs after the stroke logic, so a dash pixel still overrides any stroke colour set there. A test or visual check should confirm that the dashes run the full width in both bands, and that the strokes outside the bands look the same as before.